When the remote build server is down or unreachable, a remote build crashes instead of failing cleanly. Uploading the design files should report failure to its caller, so the user sees "Failed running Remote Synthesis" followed by "Error uploading files to remote server" rather than an unhandled exception.

PostFile builds a Synth for the server URL, opens the local file with a BinaryReader, reads the whole file into a byte array, and calls PutFile. Any exception from opening the file or from the web call propagates, and the method only ever returns true. Its bool return value therefore never signals failure, and a down server surfaces as an uncaught WebException. The caller probably already checks the return value and prints the upload error, but that needs a look. I'll wrap the open, read and PutFile in a try and return false from a catch, leaving the success path unchanged. A broad catch matches the method's yes/no contract, and a missing local file should count as an upload failure too. One edge: if PutFile throws, the reader has already been closed, but an exception during the read would leave it open. A using block would be tidier, so I should consider it.

A test should run the client build with no build server started. It should check that the output contains "Remote Build Hardware", then "Building Remotely", "Failed running Remote Synthesis" and "Error uploading files to remote server" in that order.